Outlines can be built from a polygon, but not from an arbitrary sequence of DoublePoints, such as the output of a transform. Combining one outline with a set of others also takes awkward wrapping code. Callers want both to be one-liners so shape-building code stays readable.

Today PathSegmentCollection has a builder that takes a polygon. It zips the polygon's points with the same points shifted by one, making a Line for each pair, and passes a close flag. Callers holding a plain IEnumerable of DoublePoint, for example points mapped through a Transform, have to turn them into a polygon first. I'll add a static builder that takes points directly, with close defaulting to true. It materialises the sequence with ToList, so a lazy or single-pass enumerable isn't enumerated twice by the Zip and the Skip. It builds each Line from the two points rather than from their coordinates. Fewer than two points produce no segments. GetPoints throws on an empty outline, so that case needs care downstream.

I'll also add an instance Concat that yields this outline first and then the others, mirroring DoublePoint.Concat. Tests should check the segment count: n−1 lines for n points, with closing handled by the collection. They should also check the order Concat returns.